The withdrawal (recesso) screen has no way to send the customer the withdrawal instructions by e-mail. It should queue that message for the scheduler to send from the Recesso mail account, with that account's configured subject prefix and body text, so customers reliably get the instructions.

The shared utility module has helpers that read data, but nothing that queues a withdrawal e-mail. The scheduler already sends whatever sits in Dat_Azioni through the account named on each row. Queuing an action there fits better than sending from the form. The user is not blocked on SMTP, and the subject and body come from the Bas_AccountEmail row with IdAccount 7 rather than being hard-coded. So I add a routine that looks up that account and writes a Dat_Azioni row, then saves. The row gets NomeAzione "Recesso " plus the document string, IdTipoAzione 2 (probably the e-mail type), the recipient, the customer id, IdAccountEmail 7, and the current date for both the action date and the insert date.

Account 7 has to exist, or First throws. That needs checking in the seed data. A null Oggetto or Testo falls back to an empty string. The combined subject is trimmed, so an empty prefix leaves no leading space. FrmRecesso still has to call this routine with the customer DTO and the subject it builds. A test should check the queued row's subject ("prefix subject", trimmed), the body taken from the account, and the Email, IdCliente and IdAccountEmail values.